Three problems with train follow-up and settings need fixing. First, when a followed train's delay is cleared, the "delay changed" notification fails because there is no delay text to show. It should tell the user the train no longer shows a delay. Second, if the settings file fails to parse, it stays locked and cannot be rewritten. Third, stopping a follow-up from the background check thread touches the follow-up timer from the wrong thread.

In the RetardDifferent branch of the follow-up handling, the notification text is built from st.Retard.ToLower(). The periodic check can report RetardDifferent when the delay goes from "Retard 5 min" back to nothing, leaving Retard null, so that call throws. I add a null check that shows "n'affiche plus de retard." and keep the existing message otherwise. A test should follow a train that starts with "Retard 5 min", run executeSuivi against a listing with no delay, and assert that exact text. Later counts in that test shift by one because of the extra notification. The settings loader opens configPath directly with XmlTextReader and never disposes it on the error path. Reading the whole file with File.ReadAllText and parsing from a StringReader means no file handle stays open if parsing throws. This is simpler than wrapping everything in using/try blocks, and the file is small.

stopFollowingUpTrain removes from suivis and disables TimerSuivi. It can be called from the check thread, but the timer belongs to the form's thread. I use InvokeRequired and BeginInvoke to marshal the call back to the form. I pick BeginInvoke over Invoke so the checking thread does not block on the UI. The list removal then also happens on one thread.